Callers pick between France Express and Geodis in API_FEG by setting Global.m_FEG to the bare numbers 0 and 1. Which number means which carrier is easy to get wrong. The assignments should name the carrier they select, so each label call clearly shows its intent.

In the BRIVOTOR branch, this file sets Global.m_FEG = 0 and then calls API_FEG.GenerateLabel with the "FRANCE_EXPRESS" date. Two functions in another file assign 0 for France Express and 1 for Geodis, and a LABEL method assigns 1 before its call. Only the other call sites, the "FRANCE_EXPRESS" date argument and a reading of API_FEG tell you that 0 means France Express. A slip here would silently produce a label for the wrong carrier. I am using the named values Global.m_ENUM_FEG.FEG_FRANCE_EXPRESS and FEG_GEODIS in place of the literals, and adding comments next to them would not remove that risk.

Every place that writes m_FEG has to change together, including the GEODIS_LABEL and LABEL call sites. I still need to check how m_FEG is declared and compared inside API_FEG. If it stays an int, the comparisons keep working but they should use the enum too. A test should check that the BRIVOTOR path generates a France Express label and that GEODIS_LABEL generates a Geodis label.